On Android, with the player signed in to Google Play Games, only the first save to the cloud sticks. Any later save in the same session is lost, so the cloud copy keeps stale progress. Every save should be kept, so that reading the saved game back always returns the most recent data written.

My reading of the cloud save path in NerdGPG.saveToCloud is that it probably opens the saved game once and then keeps that open game for every later commit. Committing an update closes a Google Play saved game. If that is right, the second commit runs against a closed game and is rejected or dropped, and the first save's bytes stay in the cloud. I still need to check how the current code holds the game between saves and whether it ignores an error status from the commit. The fix is to open the saved game again before each save and commit only to a freshly opened one. Skipping the commit to keep the game open is not an option, because nothing would then be stored. I also need to check what happens when a second save comes in while an open is still pending. Those saves probably need to be chained so the latest data wins.

The test should set the platform to Android and sign the player in. It then saves one byte and a different byte, opens "ccn" with ReadCacheOrNetwork and UseLongestPlaytime, and reads the data back. It should find the second byte. For this to mean anything, the fake Play Games client has to close a game on commit, as the real one does. I need to confirm that it does.